The V2 options code copies about thirty settings between the options values and the program's global settings twice: once when reading them and once when writing them back, as two long hand-written lists. The lists have to be kept in step by hand. Adding a setting, or fixing the pairing of one, means editing both places, and a slip in either place silently drops or misroutes a setting. Each setting should instead be paired with its program field in one place, and both directions should follow that pairing. What users see in the options must not change.

Today FromProgram assigns each OptionsValues property from a GuiEnvironment member, one line per setting. ToProgram does the reverse. The two blocks are mirror images: the same 33 pairs appear in both, in the same order. Where the types differ there are casts. The OEP quantity, stop-loss, profit-target and maximum-dollar values are cast between decimal and double. MaxShares is read with an (int) cast and written back without one, so the program member is probably decimal or another wider numeric type. The names do not line up one to one. For example, HighlightRows maps to HighlightGridRow, SnapWindows to SnapToGrid, and OpenInDockWindow to the lower-case openInDockWindow. That naming gap is exactly where the two blocks can drift apart.

I want each pairing stated once. My plan is a two-column string table, ProgramFields, holding the setting name and the GuiEnvironment member name. Both directions loop over it with reflection. Some members are plain static fields and others are probably static properties, so each lookup tries GetField first and falls back to GetProperty. A small helper, As, returns the value unchanged when the types already match. Otherwise it calls Convert.ChangeType with the invariant culture, which covers the decimal/double and decimal/int conversions that the casts handled before. I considered giving each setting a pair of getter and setter lambdas. That is type-checked, but it still spells every pairing twice, once per direction, which is the duplication I am trying to remove. A table of names keeps the setting list readable at a glance. The font, the time zone and the hashtags stay as explicit code, because they need real logic rather than a copy.

Reflection changes a few things I have to check. A misspelled name makes GetProperty or GetField return null, and that fails at runtime rather than at compile time. Convert.ChangeType from decimal to int rounds to the nearest value rather than truncating the way the (int) cast did. For whole share counts the result is the same, but a fractional stored value would now read back differently, so I will look at how OEPOrderMaximumShares gets its value. Convert.ChangeType also does not convert other types to enums. If any pair, such as the sizing modes or stop-loss types, differs in type, it would fail. I expect those pairs share a type and take the pass-through branch, but I will confirm it.

Order is the other concern. ShowMilitaryTime used to be set between the time zone and the hashtags, and now all the table settings are assigned after both. If any GuiEnvironment setter has side effects that depend on order, that needs a look. The fields are probably plain storage.

In the startup code, I am moving OptionsWorld.Apply to after the logger's data folder is set and the start message is written. The options code logs through GuiEnvironment.LogMessage, so anything it reports during Apply probably should land in the data folder's log rather than before it is configured. The same startup work also registers the Welcome screen's window types. That is separate from this file.

A test should walk the table and assert that every setting name resolves to an OptionsValues property and every program name to a GuiEnvironment field or property. It should also do a round trip: set distinctive values, including fractional decimals and a share count, run ToProgram and then FromProgram, and check that each value comes back equal. That pins down both the pairings and the numeric conversions.